The Alcatel OXO phone manager no longer compiles against the shared plug-in interface. It switches on language values (ITALIAN, ENGLISH, FRENCH, SPANISH, GERMAN) that the shared LanguageOption enum does not define. It needs to build again and keep picking the right localized resource strings.

The resource lookup in this plug-in switches on oLanguage. It uses English-named members such as LanguageOption.ITALIAN and LanguageOption.GERMAN, and maps each one to a suffix like sITALIANO or sTEDESCO. That suffix is appended to the resource name, so "ID_LBL_DISPOSITIVO_TAPI" becomes "ID_LBL_DISPOSITIVO_TAPI_IT". The shared BluesOneIPlugins enum names its members LO_ITALIANO, LO_INGLESE, LO_FRANCESE, LO_SPAGNOLO and LO_TEDESCO. The Elmeg plug-in is being moved to those same names, so I will rename the cases here rather than add aliases to the enum. The mapping itself stays the same, and unknown values still fall through to default. I also fix the example comment so it names LO_ITALIANO.

Some other code in this project may still use the old member names, and that needs a look. A useful test sets each LanguageOption and checks that a known resource name resolves to its localized string and not null.